Several getters in LocalStorageService, such as GetSessionItemAsync, GetUserIdAsync, GetOpenIdAsync and the private GetLocalStorageItemAsync, put an awaited call into a temporary `result` variable and then return it straight away. This adds noise without adding meaning. The same pattern shows up across the shared services. The methods should return the awaited value directly and behave exactly as before.

Each of these methods awaits a call and stores the value in a local named `result`, then returns it on the next line. GetLocalStorageItemAsync and GetSessionItemAsync await `_jsRuntime.InvokeAsync<string>` on `localStorage.getItem` and `sessionStorage.getItem`. GetUserIdAsync and GetOpenIdAsync await GetLocalStorageItemAsync with UserIdKey and OpenIdKey. The local is never inspected, logged or changed, so it is only clutter. Analyzers usually flag this shape as an unnecessary assignment. I am cleaning the same pattern in the memory cache and access-token services at the same time, so the style stays consistent.

I am keeping `return await` rather than returning the Task without await. Eliding the await would drop these frames from async stack traces and change how exceptions surface. I want behaviour to stay identical. Nullability stays the same: the public methods still return `Task<string?>` and the private one still returns `Task<string>`. There are no edge cases beyond making sure each key passes through unchanged. Existing tests that check stored values round-trip through these getters should pass as they are, and they already pin down that nothing changed.